The section-colour picker uses hardcoded sizes for the custom-colour buffer: 64 bytes, and 16 entries copied each way. These numbers only hold while the custom-colour array keeps exactly sixteen entries. The allocation and both copies should follow the array itself, so the buffer handed to the native colour dialog can never drift out of step with it.

Right now the picker allocates 64 bytes with Marshal.AllocHGlobal. It copies 16 ints from SectionCustomColors into that memory before calling ChooseColorNative, and copies 16 back afterwards, even on cancel. The comment explains the 64 as sixteen four-byte colours. The code itself never links the allocation, the copy counts and the array length. If someone resizes SectionCustomColors, the copies either run past the array, which Marshal.Copy rejects with an exception, or leave it partly unfilled, which nothing reports.

I'll derive all three from SectionCustomColors.Length. The allocation becomes Length times sizeof(int), and both Marshal.Copy calls use Length as the count. That keeps them consistent with each other and with the managed array. The native dialog probably still reads exactly sixteen entries, so the array's declared size still needs a look to confirm it stays sixteen. The comment about 64 bytes is still true for that size. Behaviour is unchanged today. A test could check that the custom colours survive a cancelled dialog unchanged. This fits a wider pass replacing magic numbers and unclear names in the other MainWindow parts.